Dependency wiring and exception logging in the plugin are scattered across several unrelated attribute mechanisms: some classes resolve services one way, others rely on a model-pattern attribute or a config-key lookup, wizards use their own attribute, and a few fields (such as the completion source's parser client and the wizard forms' view models) are never marked for population at all. I want one consistent way, from a single core namespace, to mark members that should receive services and methods or classes whose exceptions should be logged. Then every component gets its dependencies the same way, and the completion source stops relying on unfilled fields.

Right now `CompletionSource` declares a private `_parserClient` property with no marker on it, so it is probably never filled before `AugmentCompletionSession` uses it. Its methods carry `[LogException]`, while elsewhere the project uses `[DependencyResolve]`, PostSharp's `[Child]`, `[Config(ConfigKeys...)]` and a `[LanneraWizard]` class attribute for overlapping purposes. Each of these is its own convention with its own namespace to import. That is why some fields end up wired and others silently stay null.

I'm consolidating on two aspects in `Lannera.VSPlugin.Core.Source.Aspects`: `[Inject]` for any property that should be resolved from the container, and `[LogExceptions]` for exception logging. In this file that means importing the aspects namespace, marking `_parserClient` with `[Inject]`, and renaming every `[LogException]` on the constructor, `AugmentCompletionSession`, `BuildCompletionsFromResponse`, `FindApplicableSpan` and `Dispose` to `[LogExceptions]`. The `Tern.DTO.Doc` using looks unused, so I'm dropping it. I still need to confirm that `CompletionItem` resolves from `Tern.DTO` alone. I'm reusing one injection attribute rather than keeping config-key lookups, because the service type already identifies what to resolve.

The same sweep touches `CompletionSourceProvider`'s `_licenseService`, the wizard forms' view models, the option pages and the adapters. `PackageWizardForm._viewModel` has to become an auto-property so the aspect can apply, since it only targets properties. Wizards that used `[LanneraWizard]` get class-level `[LogExceptions]` instead. I should check that the container actually registers `IParserClient`, each view model type, and the template interfaces that were previously keyed by config. A test should build a `CompletionSource` through the normal provider path and assert that `_parserClient` is non-null, and that an exception thrown inside a `[LogExceptions]` method gets logged.